In PoolSystem, GetCurrentlyUsed and GetAllCurrentlyUsed build a throwaway local before assigning the real result. GetAllCurrentlyUsed even allocates an empty list that is discarded on every call. Simplify both so they return the lookup result directly, with no wasted allocation and no change in behavior.

Both accessors first purge null entries from Pool with RemoveAll and then look up active elements. GetCurrentlyUsed declares a T set to null and overwrites it with the result of Pool.Find. GetAllCurrentlyUsed is worse. It creates a new List<T> and then replaces it with the list that Pool.FindAll returns, so every call allocates a list that is thrown away. That is garbage for no reason, and in a pooling class it probably matters, since callers may run it per frame. I will keep the RemoveAll purge and return the Find and FindAll results directly.

Find already returns default(T), which is null for a Component, when nothing matches. FindAll already returns an empty list rather than null. So callers see exactly what they saw before. A test should check three things: a null is returned when no pooled object is active, an empty list comes back when none are active, and destroyed entries are still purged before the lookup.